The script that builds a test KIM package has no way to say which auditorium the exam is held in. The key.dat it writes names a region, station, subject and date, but no auditorium and no seating plan. The client's export and journal paths are organised per station and auditorium, so keys from this script probably cannot drive a realistic end-to-end run of the flash-drive workflow. The script should take the auditorium code on its command line and record it in the key, with planning that covers the listed participants. The usage comment and the test that calls the script must be updated to match.

Right now the script reads its positional arguments in a fixed order: output folder, region, subject, exam date, station, the KIM pdf at index 5, and then every remaining argument from index 6 as a registration number. The single KeyExchangeInnerDto it builds for key.dat sets region, station, exam date, subject, creation time, package id, IV, sender public key and one receiver. AuditoryCode and AuditoryPlanning are never set. Client code that lays out exam folders by Ppe, Auditory and Place, or that plans an auditorium, probably sees an empty or default auditorium for these keys.

I'll add the auditorium as a positional argument directly after the station, because the two belong together as a location. That moves the pdf to index 6 and the registrations to Skip(7). I considered an optional trailing argument or an environment variable, as the token folder uses, but the registration list is open-ended at the end, so an optional argument there would be ambiguous. The environment variable is meant for the token directory, not exam data. Because the format changes, the header usage comment has to change too, and every caller must pass the extra value, including the test's ProcessStartInfo, which now sends 5 between the station 12 and the pdf path.

In the key I'll set AuditoryCode and give one AuditoryPlanning entry with the same subject, auditorium and station, and a ParticipantCount equal to registrations.Length. That way the planning always agrees with the registrations in the package. If no registration numbers are passed, the count is zero, which is still a consistent plan. A non-numeric auditorium fails in int.Parse, just as the other numeric arguments do.

A test should run the script with the new argument order, pointing at a folder that stands in for a flash drive, and then check that the client loads the package and key and writes its exam output under that folder. That only works if the client paths use RootDirectory.FullName instead of Name, so those call sites need the same fix. The test should also confirm that the auditorium it passed appears where the client uses it.